Type registration and project-type lookups are spread across helpers with unclear names, which makes loading referenced assemblies hard to follow. There is also a suspected mix-up in two short checks on the assembly reference: the one that should ask "is this a delegate type?" appears to ask "is this a field?", and the reverse. This can make a converted member take the wrong path. Types should be registered and looked up in one clearly named place, and each of the two checks should answer the question its callers mean to ask.

When `AssemblyReference` registers a type, it ends by passing namespace, type name and assembly location to `_g359._g367`. The doc comment also points readers at `_g359`. What that holder stands for is unclear from the names. During method-argument conversion, property access is rewritten through `_g1018._g1027`, which is just as opaque. Elsewhere, the Java target asks `Namespaces.GetChildNamespaces` for the parts under the root namespace and then checks `TypeIndex.ContainsType` on a dotted full name. So the project's types are registered in one place and queried in others. I want registration and lookup to live together. Type loading will call `ProjectTypes.AddTypeToProject`, and the Java target will use `ProjectTypes.GetProjectNamespaceParts` and `ProjectTypes.IsProjectType(typeName, namespace, out _)`. That call takes the name and namespace separately instead of gluing them into one string. Property-access rewriting will go through `MemberConversion.ConvertPropertyAccess`, with the same arguments as before.

The real fix is in the short wrappers at the bottom of the class. Right now `_g87(fieldName)` forwards to `ContainsField` and `_g89(typeName)` forwards to `ContainsDelegate`. Going by how the wrappers are meant to line up, those two are probably crossed, so a delegate-type question gets a field answer. I'll swap them: `_g87` becomes the delegate check and `_g89` becomes the field check. I still need to look at every call site of both. I have to confirm each caller passes a type name to one and a field name to the other, because a caller written around the current behaviour would flip.

The other renamed helpers may have more callers across the project, so all of them have to move together, and any old names left behind need removing. One test should take a name that is a field but not a delegate, and another that is a delegate but not a field, and confirm each wrapper answers only its own question. Another should check that a type registered while loading an assembly is found by the project-type lookup under its namespace, including when the type name was refactored first.